The method that builds the per-code, per-document inventory creates an ODBC command and data reader and never reliably releases them. This matters most when the query or the grouping loop throws. Both should always be freed, so the shared connection is not left with an open reader or leaked handles.

Today the method creates an OdbcCommand on pConnectionClass.OdbcConn, adds parameters, sets the SQL ordered by tablaDocs codigo and documento, and calls ExecuteReader. The command and the reader are plain locals. If nothing later disposes them, or if an exception fires between ExecuteReader and any manual close, the reader stays open on a shared connection and the ODBC handles wait for finalization. Elsewhere in this layer I am already adding a missing Dispose for commMon, so this is the same kind of cleanup.

A using declaration on both locals is the smallest fix. The indentation of the long grouping loop stays the same, and disposal covers every exit path, which a trailing Close would not. I still need to check whether the method closes or disposes the reader or command explicitly further down. A second Dispose is harmless, but a reuse after close would not be. I also need to confirm that the project's language version accepts using declarations. A useful test calls the inventory method twice on the same connection, so a lingering open reader would make the second call fail.